Across the connector code there are throwaway local variables that only hold a value for one immediate use, such as the async report flag and the unique key in the Google AdWords connector. They add noise without meaning. Tidy these away so the code reads more directly, without changing behaviour.

In the Google AdWords connector, two places copy a value into a local and then use it once. AejK8x is copied into asyncReport, and Ae8q0jz5w is copied into unique. Each is then joined to an aeCore.g entry and added to Ae3xWgj. The locals carry no extra meaning, so I'll pass AejK8x and Ae8q0jz5w straight into the concatenation. I'm not adding a helper for building these entries, because that would go beyond a cleanup. The only ordering that matters is in the first case. AejK8x is still read after the await on aeCore.Ae1xvgw, which keeps it in the same position it has now.

The same pattern shows up in the Facebook, Bing, BigQuery, Business Profile and Webmaster connectors, and I'm inlining those in the same pass. In BigQuery, some loop locals are reset to null at the end of a loop iteration. Before dropping those resets, I need to check that id and label are declared inside the loop body. If they are, clearing them does nothing and the resets can go. If they are declared outside, the reset may matter and I should keep it. A test should pin down that the strings added to Ae3xWgj stay the same.